Three things in car behaviour need fixing. The engine loop starting at race begin should play at full volume instead of at a separately configured engine level. Rolling the car with the roll key should tip it onto its side, but today all rotation is cancelled every physics step. Pausing must still leave the car untouched, so no hits are reported while paused.

In Start, when playGroundSound is set, the engine clip is started with pMisc["EngineVolume"].f as its volume. The race test expects the Engine_SFX sound to report a volume of exactly 1, so I start it at 1f. Any engine level adjustment probably belongs with whatever drives the sound later, and that still needs a look. At the end of FixedUpdate, rigidbody.angularVelocity is set to Vector3.zero. That kills any roll the player builds with q, so the car can never go past upright. It cannot simply be left alone, because the code steers yaw by rotating transform.rotation itself. Free angular velocity would then fight that and drift pitch. So I keep only the part along transform.forward, using the dot product of the current angular velocity with transform.forward. That leaves roll and drops pitch and yaw spin.

FixedUpdate also returns early when Time.deltaTime is zero or less. Inside FixedUpdate, deltaTime gives the fixed step, and with timeScale at 0 FixedUpdate probably does not run at all. That makes the guard redundant, so I drop it and keep the pause behaviour under test instead. The tests should pin five things: the engine volume is 1 after the race starts, and holding q for 1.5 seconds brings up.y below 0.5. The reset with z should restore the car to upright. After that, jumping with e should still work, and waiting one second while paused should log no "Hit".